In the Facebook login and friends-loading code, some local variable names don't match what they hold. The permission list is called `scores`, and the loop variable over friend entries is called `pop`. These names mislead readers and make the code harder to maintain. The names should describe their contents, and behavior should stay exactly the same.

In the login method, the list holding "public_profile", "email" and "user_friends" is named `scores`. It is then passed to `FB.LogInWithReadPermissions` along with `AuthCallback`. Anyone reading it would expect game scores, not read permissions. Further down, the friends parsing takes the `data` list out of the response dictionary. It then iterates with a variable named `pop` and casts each element to a `Dictionary<string, object>` to build a `FacebookProfile`. Neither name says what the value is.

I'll rename `scores` to `permissions` and `pop` to `friendObj`. Both are method-local, so no callers or serialized fields depend on them. The permission strings, the callback and the casting logic stay as they are. That makes this a pure readability change with no runtime effect. I only need to check that the new names don't shadow another local or field in the same scopes, and a compile plus a quick login-and-friends smoke test should be enough to confirm it.